The biome rings all draw their random affixes from the same general pool, so a Ring of the Bog Ward can roll much the same extra stats as a Ring of the Winter Pass. Each of the six ringsfrom physical through spirit should instead roll from its own loot tag: ring.physical, ring.lightning, ring.poison, ring.frost, ring.fire and ring.spirit. This gives each ring its own character on top of its implicit. Special rings such as the grave-call ring should keep no such tag, and nothing else about the rings should change.

Today a ring's Kind entry holds its Id, ModelName, Biome, the Everywhere flag, Level, its Implicit stat with Min and Max, and its display Name and Flavor. Nothing on it tells the affix roller which ring-specific pool to use. As far as this table is concerned, every ring is the same kind of item to the loot code, so the per-ring identity lives only in the implicit.

I will give Kind an explicit string that holds the ring.* loot tag its affixes roll under, with null meaning none. The code already hints at another route: the ids follow a pattern (PT_Ring_Physical, PT_Ring_Frost, …), so I could work the tag out by stripping the prefix and lowercasing the rest. I could also map it from the Implicit stat. Both would tie loot behaviour to naming or to the choice of implicit. Any future ring with an odd id, like GraveCallRing, would then silently pick up a wrong or missing tag. A field written out on each entry reads plainly in the table and lets a ring opt out just by leaving it unset. That matters for the grave-call ring, which gets no profile here.

Edge cases: the default for the field is null, so any ring I don't touch keeps today's behaviour, as long as the consumer treats null as "no ring profile". I need to make sure of that when I wire it in. The fire ring leaves ModelName unset and uses the default "ring" model. Adding the profile to it must not disturb that. I am also only inserting a new field into six of the initializers, so Biome, Level, Implicit and ranges stay as they are.

Other places have to follow. The tag names must match what ItemTags defines, and those tags need affix entries behind them, or the rings will roll from empty pools. I still need to check that ItemTags has all six. The drop path that hands these kinds to LootBases, and the affix roll itself, must read this field when they build the item's tag set. I also need to check whether any saved items or tooltips assume the old shared pool.

A test should check three things. Each of the six elemental and physical kinds should carry exactly its matching ring.* tag. The grave-call ring should carry null. Every non-null tag should resolve to a known ItemTags entry with at least one affix. A roll test on, say, the poison ring would then confirm that its affixes come only from its own tag.